This file in Bentley.topoGRAPH.Core has a long using block, and many of its directives are probably unused or point at namespaces the build no longer resolves. The using block should list only what the file needs, so that it compiles cleanly and its real dependencies are easy to see.

The file now imports Bentley.topoGRAPH.SessionData, Bentley.topoGRAPH.Interface, Bentley.ECObjects.DataDictionary and its ConceptualClasses namespace, SysaNix.Support, TortaTix.Mesh and CPGraphic.Drawing. It also declares an ElementFactory alias for Bentley.MicroStation.InteropServices.ElementFactory. My reading is that nothing in this file uses those names. I keep the System imports, Bentley.Internal.MicroStation, Bentley.Interop.MicroStationDGN, ECObjects.Instance and Schema, EC.Persistence and CPGraphic.GraphObject. The same cleanup is happening across sibling files, so this one should match.

I am deleting directives one at a time, not swapping them for fully qualified names. The catch is a type name that two namespaces both define. Dropping one import can quietly change which type a bare name points to. It can also expose a type that only resolved through the ElementFactory alias. So the only real test is to rebuild after each removal: the project should compile, and no references should silently point at different types.